On Mono, a fresh user who toggles the pin-on-top option and saves ends up with empty values for every other setting (host, port, risk per trade). The saved settings file should keep their defaults, so only what actually changed differs.

Right now the Settings class does not override Save, so it relies on the base save. Under Mono the settings provider writes every property, and any property not assigned during the current run goes out as an empty value. A new user has no user.config, so clicking barCheckItemTopMost saves pintopmost correctly. But host, port and riskpertrade are persisted blank, and on reload they lose their DefaultSettingValue defaults. Fixing this in each caller that saves would be brittle. Instead, I'll override Save to assign every entry in Properties its own current value before calling base.Save. Reading an unset property yields its default, so the default is then what gets written. This is harmless where the provider behaves correctly.

The test has to reproduce the new-user case. It saves once so a user.config exists, deletes the most recent one under LocalApplicationData, then reloads and clicks the top-most item. After a second reload it asserts that pintopmost matches form.TopMost and that host is "127.0.0.1", port is 7497 and riskpertrade is 100m.